The alarm report page's code-behind does not build against the alarm model in the reporting plugin. It still names the report timescales as alarms-per-hour, per-day, per-month, per-year and total-in-period, and the report types as NONE and REASON. The model probably no longer offers those names. The page needs to compile against the names the model does offer: day, week, month, six-month and year periods, plus the empty and reason-code report types. Each period must keep the Y-axis caption it shows today, and an empty report must still hide the panel body.

The page sets Y-axis captions for both AlarmGraph and AlarmGraphCompare in two places, and both use the same switch over AlarmTimescale. The old members map to resource keys like this: ALARMSPERHOUR to "lavelYAlarmsPerHour", ALARMSPERDAY and TOTALNUMBERINTIMEPERIOD to "labelYAlarmsPerDay", and ALARMSPERMONTH and ALARMSPERYEAR to "labelYAlarmsPerMonth". Update(AlarmReportType) hides PanelBody when the type equals AlarmReportType.NONE and sets the reason-code label for AlarmReportType.REASON. The data-loading method checks NONE again before it branches on RESPONSETIME.

The problem is naming. The page speaks in the graph's units ("alarms per hour"), while the model enums are probably keyed by the period being viewed: Day, Week, Month, SixMonth, Year, with Empty and ReasonCode for the report type. The page therefore references members that probably do not resolve. The fix is to translate each old name to the period it stood for. A day view is plotted per hour, so ALARMSPERHOUR becomes Day. A week is plotted per day, so ALARMSPERDAY becomes Week. TOTALNUMBERINTIMEPERIOD already used the per-day caption, so it becomes Month, which also plots per day. ALARMSPERMONTH becomes SixMonth and ALARMSPERYEAR becomes Year, and both keep the per-month caption. Every caption string stays exactly as it is. That includes the misspelled "lavelYAlarmsPerHour" key, because the resource lookup must match the entry that actually exists in AlarmStrings, and renaming the key is a separate matter.

I am also considering another route. The neighbouring model enums are gaining alias members, for example THIRTYMINUTES = ThirtyMinutes on the response-time enum, and Min = Day and Hour24 = Week on another scale enum. I could do the same on AlarmTimescale and leave this page untouched. I am not doing that here. The old names describe a unit, not a period, and an alias like ALARMSPERHOUR = Day would make the enum say two different things. TOTALNUMBERINTIMEPERIOD also has no natural period partner, so any alias for it would hide a judgement call inside the model. Changing the page itself keeps the decision visible at the one place that makes it. It is also a small edit: two switches and three report-type references.

For edge cases, I keep both switches identical, so the initial caption and the caption after a reload cannot drift apart. Both switches list only the five periods. If the enum has other members, they fall through to whatever the switch already does after these cases, and I am not adding anything new there. AlarmReportType.RESPONSETIME is left as written. I still need to confirm that it resolves under the current model, and I need to check the priority case above the reason-code branch too. Report types are compared with Equals on an enum value, so the Empty check behaves as the NONE check did.

Other things still need a look. The property or query parsing that produces this.AlarmTimescale and this.AlarmReportType may turn strings from the URL or a dropdown into enum values. If so, those strings, along with any markup or other alarm pages that pass the old names, have to change to the new spellings, or parsing will fail at run time even though the page compiles.

A test should pin down the mapping from each of Day, Week, Month, SixMonth and Year to its caption key, for both graphs and in both switches. Month in particular must stay on the per-day caption, and SixMonth and Year on the per-month caption. It should also check that Update(Empty) hides PanelBody and returns early, and that ReasonCode sets both LabelType and LabelTypeCompare to the reason-code text.